When a sale has more than one western medicine, herbal medicine or outpatient fee item, the grids that carry the sale data can hold an extra empty row. Code reading every row can then fail or record bad data. Every row should be a real item, so multi-item sales settle correctly.

The holder class creates DataMdc, DataMdcChs and DataFeesInfo as plain DataGridView instances. AllowUserToAddRows is left at its default of true, so each grid keeps a placeholder new row at the end of Rows. Code that copies sale rows into these grids, or walks them with foreach, probably treats that placeholder as an item. Its cells are null. The medicine loop calls ToString() on each cell value before converting, so a null cell throws there. Other readers may count one row too many.

I could add an IsNewRow check to every loop that reads these grids, but that has to be repeated at each consumer and is easy to miss. Turning the placeholder off where the grids are created fixes it once for all three. Rows added from code are not affected. RowCount then matches the real item count. A test should sell two medicines and two herbs, then check that stock drops for each item, that the retail tables have exactly two rows, and that the totals match.